The check that tells whether a tap on an object gets through ignores the tutorial's full-screen action collider. While that collider is up, taps elsewhere on the screen are reported as reaching their targets. This misleads anything that relies on the check, such as tutorial automation or tests. Taps should be reported as blocked whenever that collider covers the screen, just as they are for the blocker.

IsOverBlocking currently treats the screen as covered only when Blocking.activeSelf is true. The tutorial can also place a child named "ActionCollider" under m_layer. NGUI's camera sends taps to the nearest collider, so that child swallows taps too, yet the method still returns true for any target whenever the blocker is off. The exceptions stay as they are: the arrow's target, which carries a ProjectCollisionBox, and anything under m_layer, since the popups and tutorial layers lie over the screen.

I'll fold both conditions into one "screen covered" flag rather than adding a separate branch, so the exceptions apply the same way to either cover. I look the collider up with m_layer.transform.Find. That is a direct-child search, and it counts the collider whenever the object exists, even if it is inactive. That is probably fine if the tutorial destroys it when done, but it still needs a look. The doc comment should mention the action collider. A test should check that, with the blocker off and an ActionCollider child present, an ordinary target is reported blocked while a ProjectCollisionBox target and an m_layer child still pass.